The level class has accumulated noise that makes it hard to read and easy to get wrong. Booleans are compared against true, locals carry misleading or meaningless names, some assignments do nothing or are overwritten at once, one range check repeats a condition, list elements are cast to the type they already have, and camera offsets, the camera reset speed and the stop speed appear as bare numbers instead of the shared values used elsewhere. I want the class tidied so it reads clearly. Gameplay, saved preferences and camera behaviour must not change at all.

Most of what bothers me in this class is cosmetic, but it gets in the way. Boolean setters and checks compare against true: the sceneWatched, pdsintro, worldtutoria and bitemcolect preference setters, EmanFound, the OwnsTheGoggles, OwnsTheWings and OwnsTheFlag checks, IsInfiniteWorld, IsPlayerDead, and the moveCharacter, moveCamera and moveFogOfDeath flags. Dropping the comparison changes nothing, because each of these is already a bool.

Several names mislead. In the camera-roll coroutine the local is called playerAngle, but it holds GameCamera's euler angles, so I'll call it cameraAngle. That loop also ends with a self-assignment of the z component, which does nothing, and I'll remove it. The roll rates stay as they are: 1.75 per tick down and 0.5 up, with the snap to CameraRotation. That snap is what lets the exact-equality loop condition end, so it has to stay. In PlaceCharactersIntoTheLevel, ypos is really a horizontal spacing factor for the select buttons and becomes spacing. Elsewhere G becomes path, tA becomes alreadyCollected, and fileName2 and txtAsset2 lose their stray suffix.

There is also dead code. The level setter's clamp tests currentLevel < 50 twice. With one of them gone, values from 26 through 49 still become 25, and 25, 50 and anything above are left alone. DestroyEntireLevel sets objectsDestroyed to zero twice. The two drawing-reset getters assign 500f and 1360f and then overwrite them straight away, so each can simply return LastSavePoint.x - 400 and last_save_point.x + 500. The (GameObject) casts on GameObjectsArray elements are probably redundant because the collection looks typed. If it were still an untyped list, removing them would not compile, so I need to confirm its declaration first.

The riskier part is swapping literals for shared names. I want the +56 vertical and horizontal camera offsets to read as Globals.yCamOffset and Globals.xCamOffset, and the 5.0f Lerp factor in the camera reset to read as Globals.cameraResetSpeed. The reset of CurrentLevelSpeed to 0 should use Playing_SpeedStop. This only keeps behaviour the same if those values really are 56, 56, 5 and 0. I still have to check their definitions rather than assume. If any of them differs, the change would quietly shift the camera or leave the level moving after a reset, and I'd keep that literal instead. Replacing the literals rather than adding new local constants keeps one source of truth with whatever else already reads those globals.

Nothing outside this class should need to change, provided the globals and the collection type check out. The comment above the camera-position helper still says 56 units up and ahead. That stays accurate only while the globals hold 56, and I might reword it to refer to the offsets.

Tests should pin down that behaviour stays the same. Setting the current level to 25, 26, 49, 50 and an endless number should give 25, 25, 25, 50 and the same endless number. The camera position for a given player position should still sit 56 up and 56 ahead. The camera roll should finish exactly at CameraRotation whether it rolls up or down. Resetting a run should leave the level speed stopped. The preference setters should still write 2 or 0 for sceneWatched, a growing counter or 0 for pdsintro and worldtutoria, and CurrentClearRun or 0 for bitemcolect. Coins already collected should still load as hit and inactive, and should not raise the possible-coin count.